When a saved game is joined again, a star system the empire already holds keeps the state it started with rather than the state that was saved. An outpost that became a colony during play comes back as an outpost. It should come back as a colony, and loading it should not announce a new outpost-to-colony event.

Today DepartmentOfTheInterior.SerializeElements reads the saved star systems but acts only on those at nodes where the empire holds none yet. For a system it already holds, the saved state is dropped. Sadr in the scenario starts as an outpost, becomes a colony as turn 1 ends, and after save and join it is an outpost again. The fix is for a held system to take the saved State through SetState. But SetState on ColonizedStarSystem notifies EventOutpostToColony whenever Outpost goes to Colony. On load, that would tell listeners about a change that did not happen in play.

I could set the field directly in the loader and skip SetState. That would also skip OnStarSystemStateChanged, and listeners probably need to hear about the new state. So I'll give SetState an optional loaded parameter, defaulting to false. When it is true, only the outpost-to-colony notification is suppressed. The early return when the state is unchanged stays as it is. The test should play to turn 2, save and join, and then check three things: the joined state equals the pre-save state, Sadr is listed as a colony, and no EventOutpostToColony is raised through turn 3.